Bingo end-of-game rewards force the cash and ticket totals into a long before building each currency reward. That no longer fits how currency reward amounts are typed, and it risks silently altering values. Rewards should carry the computed totals unchanged.

When a round ends, the result builder adds a CurrencyReward for cash when cash is above zero, and one for tickets when the int from GetEnergyRewardForCardCount is above zero. Both amounts are explicitly cast to long first. The currency reward amount type is probably being reworked in other files. If so, these casts either stop compiling or force an unneeded, possibly lossy conversion. That matters especially for cash, whose declared type I still need to confirm. If it isn't an integer, the cast truncates.

I drop the casts and hand cash and tickets straight to the constructor, so the compiler checks the types directly. I won't swap in a different cast, because that would just hide the same mismatch again. The zero-total guards stay as they are. Other places that build CurrencyReward with (long) casts probably need the same treatment and are worth a search. A test should check that fractional or large cash totals and ticket counts show up exactly in _result.rewards, and that a zero total adds no entry.